In the Win32 BLE service code, some local names are confusing. One local is named `instanceId` while a field has the same name, so a comment has to explain which is which. In the characteristic loop, the pointer to each characteristic entry is called `pGattService`. I want these names to say what they hold, so the comparison and the marshalling loop are easy to read and hard to get wrong. Behaviour must not change.

When the code walks the device list, it reads `DEVPKEY_Device_Parent_InstanceId` into a local called `instanceId`. That local shadows the field of the same name. The comparison only works because it writes `this.instanceId` explicitly and passes `true` to ignore case. The comment exists just to warn about the shadowing, which is a sign the name is wrong. I'll rename the local to `parentInstanceId` and change the comment so it states the intent: the parent's instance ID is compared with this service's, ignoring case. The comparison itself, including the `!= 0` test and the index advance before `continue`, stays the same.

In the characteristic enumeration, each element address is computed as `pGattCharBuffer` plus `Marshal.SizeOf(BthLeGattCharacteristic) * i`, but the variable is named `pGattService`. That suggests it points at a service struct, so I'll call it `pGattChar`. The offset arithmetic and the `PtrToStructure` call keep their form. I'm doing the same kind of cleanup in sibling files at the same time: `descpro` becomes `descCount`, `result2` becomes `result`, and `DataSize1` becomes `dataSize`. Nothing here affects behaviour, so no new test is needed. The existing checks that services still find their characteristics, and still match parents case-insensitively, should keep passing. I should also check that no other reference to the old local names is left in scope.